When a room status request is built for the IPMS clients, guest text such as an address, name or ID card number goes straight into the XML string. If a guest's address contains "&" or "<" (for example "A&B大厦3楼"), the request is no longer well-formed XML, and a receiving client can fail to parse it or read the wrong values. Any text field a guest or front desk can type should arrive at the client exactly as entered, with special characters kept as plain text. Other hand-built guest XML that is sent elsewhere needs the same treatment.

The request builder puts together the RoomStatusRequest by string concatenation: RoomNo, then Dnd, Clean and Repaired, then one Guest element per entry in roomStatusInfo.GuestInfos with IdCardTypeID, IdCardNo, Name, Nationality, GenderID, SalutationID, CountryCode, ProvinceCode, Address and Birthday. The free-text values are inserted raw, so any "&" or "<" in them becomes markup. An address with an ampersand is enough to make the whole request unparseable on the client side.

The smallest fix that keeps the existing string-building style is to escape each text value with SecurityElement.Escape from System.Security, which replaces the XML special characters with entities. Rewriting the method around XElement or XmlWriter would also work, but it would change the layout of the request more than the bug needs, and the police notification builder uses the same concatenation pattern and needs the same treatment, so a consistent per-value escape is easier to apply in both places. I escape RoomNo and the string guest fields. IdCardTypeID is passed in directly instead of through ToString(), which I believe only works because it is already a string; I should check that. GenderID, SalutationID and the formatted Birthday are numeric or fixed-format values and I leave them alone, along with Dnd, Clean and Repaired. Escape returns null for a null input, and string concatenation treats that as empty, so a missing field still gives an empty element.

A test should build a RoomStatusInfo with a guest whose Address is "A&B大厦3楼", run it through IpmsRequestInfoManager.CreateIpmsRequestInfo, take the first RequestXml from GetIpmsRequestInfos, trim any trailing '\0', parse it with XElement and assert that the Address element's value comes back exactly as entered. That checks both that the XML is well-formed and that escaping does not change the text the client reads.